On the MN01400 screen, if a tally row is selected in kDGV and the user navigates to another page such as MN00100, an error gets written to the daily SYVORIA log. Leaving the page should be clean and log no error.

In MN01400, the code that rebuilds the event and result grid rDGV runs whenever kDGV has at least one selected row. While the page is being left, the grid probably still reports a selected row but has no CurrentRow. The header and list building then hits a null, and the exception ends up as an "[ERROR]" entry in the log. I'll add a null check on kDGV.CurrentRow to the existing SelectedRows condition, so rDGV simply stays cleared in that state. That is the same branch the code already uses when nothing is selected. Guarding at the condition is simpler than wrapping the build in a try/catch, which would hide real failures.

The test opens MN01400 with the Taikai data and asserts one selected row. It records the current length of that day's log file, shows MN00100, and pumps events. It then reads only the newly appended part, with FileShare.ReadWrite because the writer may keep the file open, and asserts that no "[ERROR]" appears.